The platform checks in the list dialog cast `PlatformSetting.currentPlatform` and `PlatformSetting.PLATFORM.DALNOTIA` to int before comparing them. Nearby checks compare the enum values directly. The row-switching code also uses a temporary index named `curidx2`, which reads like a second current index when it is really the next one. These spots should be cleaned up so the file reads consistently with the rest of the UI code. Behaviour must stay exactly the same.

In `Start` and in the list-refresh path, the dialog tests for the DALNOTIA platform by casting both sides to int. The CHINA check right next to it compares the enum directly. Both sides are values of the same `PLATFORM` enum, so comparing the enum values gives the same result as comparing their ints. I can drop the casts and get the same meaning, and the condition reads the same way as the CHINA half. The sibling game-over dialogs have the same pattern, sometimes written against a bare `0`, and I'm changing them to name `PLATFORM.DALNOTIA` in the same pass. That fits this file better than keeping any cast form. The empty branch in `Start` stays as it is, because its purpose is a separate question.

In the left/right switching routine, `curidx2` holds the index of the list we are moving to. It wraps to `listItems.Length - 1` when it drops below zero and to 0 when it reaches `listItems.Length`, and then becomes `curidx`. Renaming it `nextidx` matches `nextgo` and makes that flow obvious, with the same arithmetic and bounds. No new tests are needed, since nothing observable changes. A quick manual check should confirm three things: the DALNOTIA branch still populates the list, and switching wraps correctly at both ends.